The settings class has misspelled member names, including setTabPage7AntiAilasing/getTabPage7AntiAilasing and setTabPAge10VncState/getTabPAge10VncState. Other names in it are wrong too: SettingsCSV holds an XML path, and the JavaApplet and InternetExplorer region labels are on the wrong tab pages. These names are confusing to read and search for. The names should match what they mean, and the form and tests should use them without any change in behavior.

Form1 calls SettingHandel.setTabPage7AntiAilasing from both the anti-aliasing checkbox handler and the IN_AnAliasing ValueChanged handler. The VNC checkbox handler calls setTabPAge10VncState. The load path reads the matching getters. The names have the typo "Ailasing" and the odd capital "PAge". SettingsCSV and setSettingsCSV hold the path of an XML file, so that name is misleading too. I'm fixing the spelling at the source in the settings class, because keeping old aliases beside new names would leave two names for the same thing. The backing fields and region comments get the same fix. Since these are public members, every caller has to change at once. That covers the form's handlers, the loader that fills the controls, the startup code that passes XMLFileSettings, and the tests that round-trip settings and drive setVNCAutostart. Other callers may exist, such as the actor or the writer that persists the values, so I still need to check them.

The anti-aliasing edge cases stay exactly as they are. The checkbox handler still stores 0 directly, because ValueChanged doesn't fire when Value is already 0. Zero still clears the checkbox. I should also check whether the XML element names derive from these identifiers, because existing settings files must still load. The existing round-trip test should keep asserting that anti-aliasing 2 and VNC true survive save and read, under the new names.